The number pad always shows the "." and "-" keys, even where only digits make sense, and the pad for password entry lacks some characters that a password may need. The tests enter text without pressing keys, so they miss both problems. They should type through the pad's real keys.

Today the test helper `Type` uses reflection to write the text straight into the pad's private `TextValue` box. It then finds `KeyOK` by name and clicks it. That skips every key, so a test passes even when the pad has no key for a character it needs. The pad is changing so that "." and "-" appear only where the key set asks for them, and password pads get extra keys for characters outside the usual set. Only a helper that presses the real buttons can check this.

So `Type` should click, for each character, the button whose text is that character, then tap OK. The letter C is a problem: the clear key is labelled "C" and comes first, while any added letter keys come after it. Taking the last matching button picks the letter, not clear. A missing key should make the lookup throw, which shows up as a plain test failure. I need to check that this file has `System.Linq` and can reach the existing `Tap` helper. The tests should pin down which keys a digits-only pad offers, and that the password cases can still be typed key by key.